Riser cleanup and lookup need to hold up when a model element appears more than once in the diagrams. If a panel is drawn on two riser views, running Delete From Model on its graphic in one view should remove the panel. It should also remove its graphic and its circuit's feeder segment on the other riser, so no orphaned symbols are left behind. From a plain model view, Highlight Device on a device drawn twice on one riser should offer that riser once, not once per graphic, and highlight the device there. Both cases need tests so they cannot regress.

The riser command tests already cover the simple paths. Delete From Model on a picked panel graphic leaves the panel invalid. Highlight Device on a picked riser graphic selects the model instance behind it and reports that it is "highlighted in the model." Both tests use a single riser view with one graphic per element. That is the easy case. The harder cases are one element drawn on several risers, and one element drawn several times on the same riser. Neither has a test.

For deletion, a panel drawn on two risers has a graphic and feeder segments in each view. If the command only clears what it finds in the view it was run from, the second riser keeps a panel symbol and a feeder segment that point at an element that no longer exists. So I want a test that sets up that second riser and checks all three things are gone afterwards: the panel, the other panel graphic, and the other segment.

I build the second riser the same way the code builds one. I add a ViewDrafting named "Riser 2" with scale 12. I place a panel symbol with InsertGraphicFamilyAtPoint and tie it to the panel with LinkNewGraphicToDistributionEquipment. Then InsertCircuitHeadless draws the existing circuit there, and I assert it succeeds, passing its error string as the failure message. I use the headless insert rather than driving the interactive command because it gives me a real feeder segment without queuing picks. I find that segment by collecting the family instances owned by the other view and requiring exactly one that passes IsFeederSegment. If there were none or several, the setup is wrong, and the test should fail right there, before the delete runs.

For Highlight Device, starting from a model view means the command has to look for the device's graphics across risers and offer a choice. With two graphics on the same riser, a naive search offers that view twice. I add a second device symbol to the existing riser at a different point. Inside a transaction I record its id under "OL_Device" in the device's element info and save it. Then I switch the active view to a plain View called "Level 1", pick the model device, and answer the dialog with the first command link. Before adding the second graphic I note which one DeviceFromModel returns, because that is the graphic I expect to end up selected.

The asserts pin down three things. The first dialog's command links should be exactly one entry, "Highlight on Riser". The selection should be that first graphic's id alone. The last dialog shown should say the device "is highlighted on the riser diagram." I read the messages with shown[0] and shown[^1] because the command shows more than one dialog. I override the responder to record each dialog and pick CommandLink1.

Whatever the command code needs so these hold is probably in the delete and highlight paths themselves, and I still need to check them against these scenarios. These tests only fix the behaviour a user sees. A tolerance question remains open: which of the two same-view graphics gets highlighted. I fix it as the one DeviceFromModel already returns, rather than leaving it loose.